The exam-questions dropdown (tb_ExamQs) filters questions by the old question type names: RRT, exam relevant, exam irrelevant and exam comparison. The question types have been reorganized. The menu should now list the right exam questions under the new categories, so examiners can still pick every exam question they need.

The switch on quest.QuestionType decides which questions go into tb_ExamQs. Each matching question becomes a PKMenuItem wired to exam_handler. Today it matches eRRT, eExamRelevant, eExamIrrelevant and eExamComparison. The EQuestionTypes enum in Tests is being changed in other files, so those old members probably no longer exist or no longer mean what this menu expects. The set I want is eExamSRelevant, eExamRelevant, eIrrelevant and eExamControl. I keep eExamRelevant, and the menu item construction and handler stay the same.

I am not adding a default branch, and I am not filtering by name patterns. An explicit case list keeps the menu's contents predictable. It also means any new type has to be added here on purpose. I still need to look at other switches over EQuestionTypes in the project, and at any stored or serialized type values, so they line up with the renamed members. A test should check that all four types appear in the dropdown and that other types, such as eRRT if it still exists, do not.